When a child's visit fails inside the join list's Iterate, the error is silently swallowed. The visitor's Depth gets restored, but the caller never learns the walk broke off. A failure during iteration should surface as an error naming the class plus " Iterate", and Depth should still be restored.

Right now the catch block in Iterate stores the caught exception in Borland.Delphi.Units.System.fao. It then builds a new System.Exception from TLzComponent.ClassName of the metaclass (cast as TLzJoinList.MetaTLzJoinList) plus " Iterate", clears fao, and falls out. That exception is constructed but never thrown, which looks like a dropped raise. The effect is that any failure mid-walk ends quietly, and callers see what looks like a normal, complete traversal. The other Iterate implementations I'm touching probably share the same pattern, so they need the same fix.

I want to throw the constructed exception, and throw it after fao is reset to null so that bookkeeping still runs. Since the finally block still runs, Depth stays balanced. I'm keeping the wrapper message rather than rethrowing the original. I'm not passing the caught exception as the inner exception, so the original cause is lost except through fao, which is already null by then. A test should make a child's Iterate throw, then assert two things: an exception with message ending " Iterate" propagates, and pVisitor.Depth returns to its prior value.